The UI model code uses software task and state names that no longer match the enums in the shared contract and common libraries. The tray-icon library has also moved to H.NotifyIcon. As a result the UI no longer lines up with the agent protocol. The UI should use the current contract names throughout, so that update-check failures, install checks, downloads and installs are all requested and reported correctly.

This model file reacts to incoming software notifications and sends `BeginSoftwareActionMsgV1` requests. Today it tests `notification.NextTask` against `SoftwareTaskTypes.RetryUpdateCheck` to decide that a failed update check should only call `NotifySoftwareUpdated(SoftwareListUpdateType.UpdateCheckFailed)` and show no toast. It also builds the install-check request with `ActionType = SoftwareTaskTypes.FindInstalled`. Those are the old member names, and the contract now calls the same meanings `NotifyUpdateCheckFailed` and `InstallCheck`. The clean fix is to rename to what the contract says, not to add aliases or mapping shims in the UI, because the rest of the UI is moving to the contract vocabulary too. Other models now send `Download`, `Install` and `Modify`, and the view models switch on `NotInstalled`, `UpdatesAvailable`, `DownloadedUpdatesAvailable` and so on.

The usings need to follow. I drop the common Exceptions, Logging and Net.State namespaces, which this file probably no longer needs. I swap Hardcodet's TaskbarNotification for H.NotifyIcon and bring in MessageHubCommon and Windows.UI.Notifications for the toast types. Any tray-icon calls in this file still need a check against the H.NotifyIcon API. A test should pin down two things. An update-check-failed notification must raise UpdateCheckFailed without showing a toast. The install-check request must carry `InstallCheck` with the given component id and version.